The per-frame step in Player repeats the same "loop over every script and send it a message" block for Start, Update, FixedUpdate, OnCollisionEnter and OnGUI. This is noisy and easy to get wrong when adding new messages. Consolidate it without changing the order or what each script receives.

Right now the step method bumps Time.time and sends "Start" to each script once on the first frame. Every frame it then sends "Update" and "FixedUpdate", sends "OnCollisionEnter" with the collision when one is set, runs each script's due timers, and sends "OnGUI". Each of those is its own foreach over scripts, all nearly identical. I'll add a small private helper that takes a method name and an optional value defaulting to null, then route all five message dispatches through it. The timer loop calls RunDueTimers directly, not SendMessage, so it stays its own loop.

The one thing I need to check is that the parameterless calls now become SendMessage(name, null). I still need to look at how MonoBehaviour.SendMessage treats a null value. It should call a zero-argument method like Update the same way the single-argument form did, and it must not try to pass null into it. A test should pin down the dispatch order: Start only on the first frame, then Update, FixedUpdate, OnCollisionEnter only when collision is non-null and with that exact object, then timers, then OnGUI.